The scene tests carry job codes such as G3 to G6, K1, C1 and X3 in their method names, class summaries and comments. These codes point at a numbering the test files never define. Anyone reading a failing test name like G5_MinerBrings... has to work out what "G5" means, and the codes go stale as jobs are regrouped. The test names and summaries should describe the behaviour in plain words, so that test output and the source read on their own, without any outside list of codes.

BattleBuildTests opens with a summary that says "GameScene jobs G3 to G6". Its four facts are named with prefixes, for example G3_BuildMenuListsOwnedTypes... and G6_MinerTowsACrateHome.... In the cars test, the comment on ITank.skill[1] reads "K1: the cars' skill". The descriptive part of each name already says what the test checks. The code adds nothing a reader can look up from the test files, so it is just noise in the test runner output. Nothing I can see depends on the prefix; the names are plain xunit [Fact] methods.

I'll drop the codes rather than put a key to them in the summaries. A key would be one more thing to keep in step, and the names already explain themselves. In this file the summary becomes "GameScene jobs (build, route tanks, mining, crates)" and the comment becomes "the cars' skill". The sibling test files need the same treatment: BattleTests, CatalogueTests and BattleActionTests use G1/G2 and G16 to G18, C1 to C3, and G7 to G15 with X3. Stripping the prefix from those is safe only if no two facts in one class end up with the same name. BattleTests has two G17_ methods, but their remaining names differ, so there is no clash. Further files may carry codes too, and they still need a look.

No behaviour changes, so no new test is needed. What to check is that every test still compiles and runs under its new name. Any test filter or CI script that selects tests by a "G…" prefix would need updating, and that is worth a search before renaming.